A view test that slices with CuraEngine only works because it forces the static constructor of MileRiaSlicingTests to run first. That constructor lays down the engine links and the Cura search path. Engine setup should hold for every test in the run, whatever the order, without one test class reaching into another.

Today the CuraEngine and PrusaSlicer links are made in MileRiaSlicingTests' static constructor. The CURA_ENGINE_SEARCH_PATH default is set there too. Any other test that slices, like this view test, has to call RuntimeHelpers.RunClassConstructor on that type before it sets slicer.Current to CuraEngine. That couples the two classes, and it is easy to forget in the next test. The module initializer already points ApplicationPath at a fresh "app" folder under the run's temp folder. That is the natural single place to lay the engines down, right after the path is set and before any test runs.

I'm moving the Link helper and the environment default into PointHostAtTestFolder. Since the folder is new each run, the File.Exists guard is no longer needed, and CreateSymbolicLink can run unconditionally. The slicing class then drops its static constructor and its now-unused System import, and this test drops its RunClassConstructor call. The check that matters is that the view test still produces its gcode when run on its own.